In PVP, when a fight ends by knockout, the time-limit timer keeps running until the result arrives about two seconds later. If the limit expires in that window, a second result can be given. A knockout should stop the clock at once, so each fight yields exactly one result.

Right now `Req_Fight_Result` is the only place that calls `CancelInvoke("Invoke_TimeLimit")`. `Req_Fight_End` runs when the knockout happens, and per the intended comment the result follows 2 s later. During that gap the pending `Invoke_TimeLimit` can still fire, and it probably produces its own result, so `DataManager.Update_PVP_Data` could run twice for one fight. I am moving the cancel to the top of `Req_Fight_End`, ahead of the `m_bBoss` close-button logic, so it applies to boss and PVP fights alike. I am dropping it from `Req_Fight_Result` rather than keeping it in both places. I still need to check whether `Invoke_TimeLimit` itself calls `Req_Fight_Result` without passing through `Req_Fight_End`. If it does, nothing cancels it there, but that is harmless because it has already fired.

A test should schedule the time limit so it expires inside the gap between a knockout and its result. It should then assert that exactly one result is recorded.